The hero XP items panel, the hero spell power items panel and the hero set add-points panel open without knowing which city the player is in. Opening any of them should carry the player's current city, so the panel works against that city's items and state rather than a default or empty one.

Today ShowHeroXpItems and ShowHeroSpellPowerItems pass a bare new PanelData() to OpenPanel, and ShowHeroSetsAddPointsPanel builds a bare PanelData and only sets "setId". So CityId is left at whatever the default is. If these panels, or anything they call, read CityId from their data to find inventory or resources, they probably land on the wrong city or nothing at all. Judging by how the property is named, other panels likely already get a CityId this way, though that still needs a look.

The fix is to set CityId from CoreBase.Game.User.CurrentCityId where each PanelData is created. An object initializer keeps every call to one line and leaves the setId handling as it is. I could have the panels look up the current city themselves, but passing it in keeps PanelData the single source of context. If the current city can be unset, for example early in startup, the panels would get that value, so that edge is worth checking. A test should open each of the three panels and check that the PanelData it receives has CityId equal to the user's current city, and that the set panel still receives its setId.